The conditional-compilation comments on the GeneralBrowser (082) and Scan (085) sequence guards still say those libraries are "not in the build yet". They are now in the build, so the comments mislead anyone reading the registration and scan code. The comments should state the current situation accurately.

In the container registration, `GeneralBrowserService` is registered as `IGeneralBrowserService` only under `#if SEQUENCE_GENERAL_BROWSER`. The comment on that guard says the GeneralBrowser sequence library (082) "is not in the build yet". The `SEQUENCE_SCAN` guard around `StartScanning` carries the same wording for the Scan library (085). Those libraries are now part of the build, so the "not yet" part is stale. Someone reading it would wrongly conclude that the guarded code cannot be compiled in yet.

I only trim the trailing phrase, so each comment still names its library and number. I am not deleting the `#if` blocks. Whether the code compiles depends on whether the symbols are defined, and that is a separate decision that needs a look at the project's defined constants. The other `SEQUENCE_*` guards should probably be checked for the same wording. The change is comment-only, so it affects no behaviour and there is nothing for a test to pin down.